The client settings view model no longer builds against the current client model library. Several enum members it relies on have been renamed there: the location types for "no location", the pre-client database, the local MelvoZo database and the placeholder location, plus the service state for a licence problem. The settings screen, its list of location types and the licence panel should work exactly as before, only written against the library's present names. The other view models in this library that use renamed members or parameters need the same treatment, so the whole client library compiles again.

The view model compares against ClientLocationType.Undefined, LegacyDatabase, LocalDatabase and Other, and against ClientStateEnum.LicenceInvalid. The model library now names these None, PreClientDatabase, MelvoZoDatabase, Dummy and LicenceRequired, so every reference to the old names fails to compile. No behaviour is meant to change. This is a mechanical rename that has to keep every comparison and mapping pointing at the same logical value.

In the constructor, _UpdateLocationTypes(false) runs first. If the current type is the "no location" value, the code then picks the first allowed type and falls back to that same value when the list is null. Both sides of that check have to use None. In _BuildLocationTypes, the default for the force parameter and the final guard that appends a forced type missing from the list also use the "no location" value. If the guard and the default disagreed, a plain call with no force argument would push None into the list, so I change the default and the guard together. The doc comment cites LegacyDatabase as an example of a forced type that is not in the list. I update it to PreClientDatabase so the example still names a real member.

The mapping from location type to ClientSettingsViewModelTypes gets simpler to read. The settings-types enum already uses PreClientDatabase and MelvoZoDatabase, so those cases now match name for name. The placeholder location is now called Dummy, but it still maps to ClientSettingsViewModelTypes.Other. I leave that target alone because the settings-types enum is not being renamed. The default branch still returns ClientSettingsViewModelTypes.None. The order in which _BuildLocationTypes adds types stays the same: web service first, later customer web service, then the MelvoZo database, then the user database file, and so on. Only the member names change, so the combo box order is unaffected.

For the licence state, I replace LicenceInvalid with LicenceRequired everywhere it appears. That covers the ServiceState case in the property-changed handler that sets IsLicenceUpdate, IsLicenceRequired, IsLicenceShown, and the command condition near the end that uses the null-conditional ClientService?.ServiceState. I want all four to use the same member. Otherwise the panel could open without IsLicenceRequired agreeing with it. The existing comment still holds: nothing in that handler closes the panel again, and I am not changing that logic here.

Other view models need the same alignment. The data migrator uses TabDirection.Down and Up instead of Side and OutSide. Its advanced-mode default location becomes MelvoZoDatabase. The team-select page calls the ClientSettingsViewModel constructor and DeepCopyTo with named arguments, so those names must match the current parameter names: clientSettingsService, clientService, consoleService, uploadCommand, and copyPwd, copyLicence, copyCsv. The comment there still speaks of selection, username and full name, which probably deserves a second look. The import filter lists, TestClass in the jump category, and the time filter's type switch move to the new enum names as well. The import filter list keeps its fixed order, because that list exists to avoid the enum's own order.

For tests, I would check these points. _BuildLocationTypes with no argument never contains None. Forcing PreClientDatabase appends it at the end. A fresh settings object starting at None ends up on the first allowed type. A Dummy location maps to ClientSettingsViewModelTypes.Other. Setting ServiceState to LicenceRequired raises the change notifications for IsLicenceRequired and IsLicenceShown and sets IsLicenceUpdate.